The plain text prompt, the pick-from-a-list dialog and the formula password prompt are the same small window: a caption, one input, and OK and Cancel buttons. Each builds that layout and its OK/Cancel handling separately, so any fix to sizes, anchors, the icon or button behaviour has to be made three times and the copies have already drifted apart. The list dialog and the password prompt should be the text prompt's dialog with a different input in the input's place. They should keep their current public behaviour and their control names.

Right now frmInputText, frmSelectFromComboBox and frmFormulaPassword each derive from RadForm and each carries its own InitializeComponent plus its own btnOk_Click and btnCancel_Click. The three layouts use the same coordinates: caption at 12,12, input at 12,36 sized 260 by 20, and a 284 by 104 client area. They differ in small ways. The password prompt's input and buttons have no anchors. The list dialog's constructor does not set Icon, and I probably need to check whether it sets it anywhere else. These are the copies drifting apart.

I'll make frmInputText the single owner of the layout. A protected constructor takes the input control, and InitializeComponent places that control where the text box used to go. The public parameterless constructor passes in a new RadTextBox named "txtText". The title and caption assignment that GetText does today moves into a protected SetCaption, so the subclasses can set their own wording. The form's Name becomes GetType().Name, so each subclass still reports its own name. I prefer inheritance here over a separate helper that builds the layout. The button handlers, AcceptButton and CancelButton also repeat, and inheriting them removes those copies too. The subclasses then shrink to a private constructor that keeps a typed reference to the control it passed to the base.

One edge case: txtText comes from input as RadTextBox. For the list dialog it is null, so calling the inherited GetText on frmSelectFromComboBox would fail. I should make sure no caller does that. For the password prompt it is the password box. Its caption was a fixed "Password" with the title "Password", and SetCaption reproduces both. The input now picks up the shared Top|Left|Right anchor. The border is FixedDialog, so that should not change what the user sees. Both subclasses lose their own InitializeComponent, their handlers and the usings they no longer need.

Tests should check several things for each dialog. The form Name should match the class name. The input should keep its name ("txtText", "cmbItems", "txtPassword"), and PasswordChar should stay '*' on the password box. Title and caption text should land as before. The list dialog should still select index 0 when it has items and honour allowNewText. OK and Cancel should set DialogResult as before.